The lobby ignores the lock verdicts that the lobby stage sends for each machine. Machine tiles lock or unlock only by the player's level, so a stage the lobby says is unlocked can still look locked. This includes a featured machine or one unlocked some other way, and the reverse can also happen. Tiles should show the lobby's verdict, including on pages built later.

Right now setStageLockState in this lobby GUI is an empty override. The only thing that decides a tile's look is button.updateLockState(currentUserLevel). That runs when a page's buttons are built, using the last level from setLevel, or 0 before setLevel has been called. The Lobby stage computes StageUnlock.isStageLocked for every stage and pushes it through setStageLockState, so all of that is thrown away. I can't just forward the call to machineButtons, because that dictionary holds only the current page's buttons, and new pages are built later. So I'll keep a dictionary from stage name to locked state. setStageLockState records the verdict, and if the stage's button exists now it applies it at once.

When a page is built, I keep running updateLockState(currentUserLevel) as the fallback for stages the lobby hasn't reported. Then, for any stage with a stored verdict, I override it. The button needs a setLockState that sets _enabled and toggles enabledState/disabledState. A test should check two cases. A verdict sent before a page exists must still show once that page is built. A verdict for an existing button must flip it immediately.